The test player's home flow does not match the game in two places. The day complete popup is a bare notice: a title and a Continue button that jumps straight to the new day. It shows none of the day's rewards, and the game's own day complete logic never runs. The quest list also lacks the not-enough-dust panel, so trying to pay for a quest without enough dust cannot show what the game shows. Day complete should list each reward with its picture and amount and continue on a tap. The quest list should carry the dust panel.

Right now `QuestWindows` builds every window of the quest flow: the quest list, Decorate, DecorateEdit and three notices. Those notices are AreaRestored, DayComplete and NewDay. The DayComplete notice says "Day complete!" and has a Continue button with `GoToState` to `MainMenu_NewDay`. `MainMenu_DayComplete` is registered here as a Replace state. The quest list window has a cost row template and a Close button, and nothing else.

The day complete notice is the core problem. The game's day complete screen is driven by a view and a controller. They need a container for reward cells, a cell prefab with an icon and an amount, and a tap-to-continue button. A plain notice has none of these, so the controller cannot run. Its hard-wired jump to NewDay also skips whatever the controller would decide.

I am moving day complete out of `QuestWindows` and into `HomeWindows`. That file already has `Localized` and `LocalizedButton` for titles and buttons that follow the current language, and day complete sits over the home alone. I can't simply patch the notice in place, because `Notice` only takes a title and a single navigation button. That means removing both the notice and its state entry here. Otherwise `MainMenu_DayComplete` would be registered twice, with two windows under the same name. The NewDay notice stays as it is, so the path from day complete to the new day still ends on the home.

The quest list also needs the not-enough-dust panel as a child of the Quests window. The quest flow probably looks for it there when a quest costs more dust than the player has. I'll build it with the builder in `HomeWindows`, so both menus share one layout, and update the summary comment of `QuestWindows` to match.

While I'm on the home queue, I also need to fix the pop-now check in the UI event code. It compares the previous state with `MainMenu_Reward`, but the queue entry opens `DailyReward`. As a result, closing the daily reward does not move straight on to the next queued popup.

Tests should check that entering the home after a win shows the due popups in order as each one closes, and that the daily deal is dequeued. They should also check that exactly one day complete state exists, and that the Quests window has the dust panel.